When a user creates an account from the register button on the start screen and confirms, the game logs in with whatever was typed on the login view, not the account just registered. That account is never remembered. After registering, the new username should be kept so the next launch shows it, and logging in with it should work.

Today `ShowRegister` passes `_username`, `_password` and `LoginSuccess` straight to `registerView.Show`. On success, `LoginSuccess` therefore works with the credentials the login view held when the register dialog opened. Those are probably empty, or belong to a different account. Whatever `LoginSuccess` stores or uses downstream is not the account the user just created. The fix I want is a small callback that copies `registerView.usernameIF.text` and `passwordIF.text` into `_username` and `_password` before calling `LoginSuccess`. I prefer this to changing the register view's signature to hand the credentials back, which would touch more code. Any validation happens before the success callback, so reading the fields at that point should be fine.

The test drives the flow offline. It opens register from the button, fills username, password and verification code, confirms, and waits for the main scene. It then resets the player and the game state, reloads the start scene, and checks that `usernameIF` is prefilled with the registered name. Finally it logs in with the new password and asserts `GameManager.HasLogin`.